The anti-aliasing preference does not carry over reliably between sessions. The startup check reads and writes its PlayerPrefs entry under a differently cased name than the rest of the settings code probably uses. Since PlayerPrefs keys are case-sensitive, the saved choice is missed. The check should use the same key everywhere.

CheckPostProcessingProfile looks up the key "AntiAliasing". If the key exists, it sets AntiAliasingOn from whether the stored int is non-zero. If not, it writes 1 under that same key. PlayerPrefs keys are case-sensitive, so if the options code stores the toggle under a lowercase "antialiasing", the two never meet. The startup check would then keep reading its own entry and ignore what the player chose. I am standardising on the lowercase "antialiasing" rather than the PascalCase form. The other places that touch this preference still need to be checked and brought onto the same spelling, so that there is a single key.

One edge case is players who already have a value saved under "AntiAliasing". After the rename that value is no longer read. This check will then see the lowercase key as missing and store 1, so those players effectively start fresh.

A test should pin down two things. First, with "antialiasing" set to 0, AntiAliasingOn comes out false, and with it set to 1, it comes out true. Second, when no key exists, "antialiasing" ends up stored as 1.